Date strings are formatted with literal format strings scattered across the pages. On the permit page alone, "dd/MM/yyyy " with its trailing space is typed again for the start date label, the end date label, and the permit's start and end formatted fields. Receipts and parking pages repeat "dd/MM/yyyy hh:mm tt" the same way. Changing how dates look, or fixing the odd trailing space, means hunting down every copy, and any copy that gets missed will disagree with the rest. The app needs one shared definition of each date format that every screen uses, so that displayed dates stay consistent.

In the permit page, every date shown to the user or stored in a formatted field is built with `ToString("dd/MM/yyyy ")`. This covers the extension path that copies `previousEndDate` into `permit.endDateFormatted`, the default `startDateLabel` text set from `DateTime.Now`, and the labels updated during the credit calculation, both before and after the server returns its dates. It also covers the `startDateFormatted` and `endDateFormatted` values set on the permit before saving. Other pages repeat the same literal, and receipts and parking screens repeat "dd/MM/yyyy hh:mm tt". Nothing ties these copies together, and that is the whole problem.

I'm moving the formats onto `Config`, which already holds shared values like `TIME_FORMAT` and `TransactionType`. The date-only format becomes `DATE_FORMAT_NO_TIME` and the date-time format becomes `DATE_FORMAT`. I considered a helper method on `Helper` that formats a date directly, but a constant matches how `TIME_FORMAT` is already consumed and keeps each call a plain `ToString`. A local constant per page would still leave several copies to keep in sync, so it doesn't fix anything.

The main edge case is the trailing space in "dd/MM/yyyy ". Comments on other pages note that it is part of the displayed text. I'll keep it inside `DATE_FORMAT_NO_TIME` for now, so this stays a pure refactor and no label or stored string changes. Dropping the space can be a separate, visible decision. `permit.startDateFormatted` and `endDateFormatted` may be read elsewhere or sent out, so their exact text must not shift. The API entry date in the parking page uses "yyyy-MM-dd hh:mm tt", a different format, so it gets its own `API_DATE_TIME_FORMAT` rather than being folded into the display one. The history receipt's hardcoded 100 multiplier and literal type 0 get the same treatment through `CONVERSION_RATE` and the enum. I still need to check that `CONVERSION_RATE` really equals 100.

Beyond this page, the reserve-bay list, the bay list, the parking page and the history receipt all switch over together. I'll grep the project for any remaining "dd/MM/yyyy" literals. A test should check that `Config.DATE_FORMAT_NO_TIME` applied to a fixed date gives exactly the old output, trailing space included, and that `DATE_FORMAT` matches the old "dd/MM/yyyy hh:mm tt" output. The culture should be pinned so the AM/PM designator is deterministic.